Several places in the controller-settings and status code use local variable names that say nothing about what they hold: `moje`, `moje_1`, `moje_step2`, `moje_Time1`, `lloo`, `ahoj`, `pomocna1`, `cituj`, `raz1` and similar. Today a reader has to lean on the nearby comments or the target text box to work out what each value is. This slows review and invites mistakes in code that packs several settings into one register. Give these locals names that describe their contents. Every displayed string, every written register value and the message box text must stay exactly as they are now.

The settings display method reads each register through `GetInt64` with `ValueSelection.LastSubmittedValue`. It then scales the raw value and formats it into a text box. P-band is stored in tenths and shown with `F1`. The two sensor corrections are cast to `Int16` so that negatives survive, then divided by 100 and shown with `F2`. Register 2 packs the temperature step in its low byte, in hundredths, and the time-schedule step in its high byte, as a whole number. The show time and edit return time share a word the same way. So do the long and super-long push times, and both of those are in tenths. The arithmetic is correct and the comments explain it. The problem is that the `double` holding each result is called `moje`, `moje_1`, `moje_2`, `moje_step`, `moje_Time2` and so on. The names don't say which setting the value is, and the numbered suffixes make it easy to write the wrong one into the wrong box.

I will name each local after the text box it feeds: `pband`, `sensorCorr`, `extSensorCorr`, `tempStep`, `timeSchedStep`, `showTime`, `editReturnTime`, `longPushTime` and `superLongPushTime`. That gives a direct one-to-one match between the variable and `Tb_ControllerSettings_*`. It also makes a mismatched pair visible at a glance. The repetition of convert, divide and format probably invites a small helper. But that would change the structure of several methods at once. I want this to be a pure rename that a reviewer can check mechanically, with behaviour unchanged. A helper can come later, and it will be easier to write once the values have meaningful names.

One thing needs care. The `Int16` locals `sensorcorr` and `sensorcorr2` stay as they are. The new `double sensorCorr` differs from `sensorcorr` only by case. C# is case-sensitive, so this compiles and binds correctly. Still, it is close enough that I need to check that each `String.Format` call references the `double` and not the `Int16`. Beyond that, I have to confirm that none of the new names clashes with an existing field or another local in the same method scope. `showTime` and `pband` are generic enough to be worth a search.

The same issue appears in other files, and I will fix those in the same pass so the naming is consistent across the project. In the write handlers, the packed value passed to `SetMaskValue` becomes `writeValue`. The masks `0xFF00` and the register addresses `0x2B`, `0x26` and `0x29` stay untouched. In the temperature and CO2 readout, `ahoj`/`pomocna1` become `rawTemp`/`temperature`, and the second pair becomes `rawCo2`/`co2`. The error message boxes get `errorText` and `errorCaption`, while both strings remain "Set error!". The uptime locals become `uptimeLow` and `uptimeHigh`. Where the high word is shifted by 16 bits, that shift stays exactly where it is.

The edge cases are the ones the existing comments describe, and a rename must not disturb them:
- A negative correction still has to go through the `Int16` cast before division.
- The byte masks and the `>> 8` shifts still have to pick the right half of the word.
- The format specifiers (`F0`, `F1`, `F2`) have to stay paired with the same boxes.

Since only identifiers change, the compiler catches any missed reference. It does not catch a correct-but-swapped reference, so I will re-read each pair.

Tests should pin the display strings for representative raw values, with the culture fixed, because `F1` and `F2` output depends on the decimal separator:
- raw 25 in the P-band register gives "2.5"
- a word of 0x0A32 in register 2 gives "0.50" and "10"
- a correction that reads back as -50 after the `Int16` cast gives "-0.50"
- a push-time word with low byte 15 and high byte 40 gives "1.5" and "4.0"

On the write side, 2.5 in the super-long push box should still produce 0x1900 under mask 0xFF00.